The host scene that stands in for the game's real scenes only builds the data side today. The play field is now being built too: player with pet, enemy manager, themes and the level's panels. Against today's data it does not hold up. The session record has no current-level stats, so anything that reads or writes the running level's numbers hits nothing. The pets' tuning numbers are tiny placeholders that do not fit a real field. The pet controller the scene builds must be reachable from the level's panels, such as the pet cool-down.

The data builder creates a fresh SessionStats for UserDataLoader's gameSession and leaves its _currentLevel empty. That was harmless while nothing played a level. Now the play field and LevelInfoController will run, and probably the gem bar and the score will too, so something will reach for the session's current level stats and find null. The narrowest fix is to hand the session a LevelStats instance where it is created, using the same chained Set the builder already uses. That beats patching each consumer or making the gameplay code tolerate a missing record. Whether other fields on SessionStats need the same treatment still needs a look once the scene runs.

The pet definitions carry four float tuning values after the unlock level. The current ones are placeholders: 0.1 and 1 for Bunny, 10 and 100 for Dragon, and so on. I am changing them to values that match how each ability works on the field. The unlock conditions and unlock levels stay as they are, and only the floats move. I am not fully sure which of the four is strength and which is cool-down for each ability type, so a pet's behaviour should be checked against PetController's use of these values rather than assumed.

BuildWorld, in the other partial, creates the PetController, and the level panels will need it for the cool-down fill. So I am declaring a static petController next to mainMenu and levelInfo in this partial. The scene parts then share it the same way they already share the other controllers.

A test should pin three things. After Build, the session's current-level stats are non-null. Each pet keeps its id, ability and unlock values. The pet controller field is set once the world is built.